The PPO line, like several other indicator lines, is plotted at wrong horizontal positions whenever the source X values are not plain bar indices, such as timestamps or unevenly spaced values. Each output point should sit exactly under the source bar it was computed for.

Today the PPO loop builds `fullWidthInputX[i]` as `inputXArray[i] + xShift + indicatorOffset`. That treats bar-count offsets as distances on the X axis. It only works when X values step by exactly 1, as 0, 1, 2 and so on do. With dates or irregular spacing, the line lands at meaningless coordinates rather than under the bars. The warm-up shift `xShift` and the inherited `indicatorOffset` are counts of bars, so they belong in the index: the point should take `inputXArray[i + xShift + indicatorOffset]`. The other indicators that share this pattern (Fisher, bull/bear power, the SMA-style lines and others) need the same correction, and I am applying it consistently there too.

This changes the length requirement. The loop now reads `outputPPO.Length` entries starting past the offsets, so `inputXArray` must be at least `outputPPO.Length + xShift + indicatorOffset` long, or it throws. I am updating the comment to say so. The callers probably already pass the full source X array, but that still needs a look. A test should use non-uniform X values and check that PPO point 0 gets exactly `inputXArray[xShift + indicatorOffset]`, and the last point gets the last source X.